In the grid's UI Automation tree, this element reports the same runtime id as its tree cell. UI Automation therefore treats the two as one element, and clients such as screen readers confuse them. Each should have its own distinct id.

GetRuntimeId takes the inherited Col and Row, with the column being 0, and calls Module1.GetCell on Grid to get the cell. It then returns AppendRuntimeId followed by the cell's native id from Module1.GetNativeId. The tree cell at the same position probably resolves to that same native cell, so both providers produce identical runtime ids. The existing comment says as much: UI Automation sees them as one element unless the native cell differs. That merging is the bug. Focus and property-change events for one can land on the other, and clients may cache the wrong provider.

I could ask the native side for a different id, or use another column. A cheaper fix that keeps the id tied to the cell is to add a constant trailing part, 1, after the native id. The id stays stable for the row and cannot collide with the tree cell's two-part id. I still need to check that no sibling provider already appends 1 for the same cell. I'll update the comment to match, and GC.KeepAlive stays as it is. A test should check that this element and its tree cell return different runtime ids, and that repeated calls on the same element return the same id.